In the unit edit frame, several local names say something other than what they hold, which makes the swap and validation code hard to read. Variables holding whole deployed-hero records are named as if they were codes, and the flag that blocks a battle for a team made only of class-4 heroes is named isAllOm. The check also compares against a bare 4 that needs a comment to explain. Rename these so each says what it holds, and express the supporter class check by name rather than a raw number. Behaviour should stay exactly the same.

Today, the hero-swap path fetches two TeamData.Team.DpHero records with team.GetDpHero and stores them in myDpCode and otherCode. A third one, tempDpCode, holds a copy during the swap. None of these is a code. Each is a full deployed-hero entry with _id, _code and _pos, and the real _code field is read from them too, so lines like myDpCode._code read oddly. I'll rename them to myDpHero, otherDpHero and tempDpHero. The logic stays the same. When _cellHero is null, the leader role passes to myHero if the outgoing hero was leader, then myHero is added at the other hero's position and the other hero is deleted. Otherwise both copies are swapped and re-added at each other's old positions.

The start-battle validation loops over team._dpHeroList. It clears isAllOm as soon as one hero's "class" column in db_hero is not 4. The comment explains that 4 marks a hero that can't carry a team alone. I'd rather the code say this itself, so I'll compare against BattleSetting.kClassType_Supporter and rename the flag to isAllSupporter. The else-if that shows message box 59 then reads correctly. I still need to confirm that this constant exists and equals 4. If it doesn't, the check's behaviour changes, so that is the one real risk. Adding a new local constant in this class would be the alternative, but the class type belongs with the battle settings, where other code can share it.

Edge cases don't shift. An empty _dpHeroList still leaves the flag true, just as it does today. The early break on the first non-supporter is kept. Neither rename can collide with another local in these methods, but I'll check that the method scopes have no existing myDpHero or isAllSupporter.

This is part of a wider naming cleanup that touches other files with similar renames. Nothing outside this file depends on these locals. A test should pin down the current behaviour. A team of only class-4 heroes gets message 59. A mixed team passes that check. Swapping two placed heroes exchanges their _pos values. Sending a leader back to the list makes the incoming hero the leader.